On the variables page, if reading variables from the project file gives back nothing, the page errors out or shows stale data instead of a clear message. Both affected handlers should show a readable error and leave the variable editor empty.

Two handlers in this page read the project's variables inside a try block. They catch ApplicationException, set lblError, and return. If the read succeeds but yields null, nothing stops the code from going on. The first handler then indexes into the list to find the selection. The second rebuilds the list for the macro include/exclude toggle. Both would likely hit a null reference; the existing comment in the first handler says only that the outer handler does not cover the indexer throwing when the selection is missing from the list. That means an unhandled error page, or edit controls still holding the previous variable.

I plan a null check right after each try/catch. It sets lblError to "Could not read variables from Project File.", calls BindVariable(null) to clear the edit area, and returns. I keep this apart from the exception path, since that message carries ex.Message. I still need to confirm that BindVariable accepts null and blanks the controls. A test should stub the variable source to return null for each handler and check the message and the cleared binding.